The TD_8_3_36 test case counts every PTXNFC packet in the capture when working out the EPT packets. Its count should cover only the PTXNFC packets that finalEPTPhase treats as EPT, those whose first element value is 14. Counting every PTXNFC packet gives an inflated count and misleading verdicts.

Right now EPTs is built with a FindAll that matches only on msgType == MsgType.MSG_PTXNFC. Its own comment says that, unlike finalEPTPhase, it ignores the first element value. So any PTXNFC packet counts as an EPT here, whatever its payload, and the list can disagree with the phase detection the rest of the validation relies on. I want the two definitions to match, so I'm adding the same check: the first element's ParamValue must equal 14. I'm doing it inline in the predicate rather than reusing finalEPTPhase's result, which is probably a single phase boundary and not a packet list.

iMsgElements[0] can be null, so I check for null before reading ParamValue. If the array can be empty, indexing [0] would still throw. That is worth a look. The comment needs rewording too. A test should feed in a capture that mixes PTXNFC packets with first value 14 and packets with other values, then assert that only the 14s are counted.